Two problems show up in online play. After a match ends and the players go back to the menu, the next match does not start from a fresh 0-0 score, so it can end too early. And if the other device leaves shortly after a death, the pending end of that round still fires and pulls this device off the "Disconnected from match" menu. Both should behave as a clean start and a clean stop.

The existing tests remove the other device before any death, and they never play a second match, so neither fault is covered. A round seems to end a few seconds after the death (the new comment speaks of 3 s) and then loads NetworkGrid. If the connection drops in that gap, the delayed end probably still runs once the menu is up. That would swap the menu back to a grid with no opponent. I need the scheduled round end to be dropped when the match is torn down on disconnect, not just hidden. Separately, NetworkMatchController's serverRoundWins and clientRoundWins appear to survive the return to MainMenu, so the next match inherits the old score. They have to be reset when a new match starts. Resetting at match start rather than at match end also covers leaving mid-match, though I still need to check where the controller is created and whether it persists across scenes.

For the tests, the first one goes on after the finished match. It returns to MainMenu, starts a new round and asserts (0, 0) round wins. One trail crossing should then lead back to NetworkGrid with serverRoundWins at 1, so a single win does not end the match. The disconnect test waits until roundOver, removes the external connection, and checks that the scene is MainMenu. It then runs well past the delay and checks that the active scene is still MainMenu and the "Disconnected from match" text is still there.